On the DC ENTRY screen, the photo boxes fail when the program runs under Mono. Choosing a photo file, opening the camera, taking a snapshot, clearing the photo, and showing the placeholder picture all load images from paths built with backslashes. Under Mono these loads throw instead of showing the picture, so the photo part of the screen cannot be used there. Every photo action should show the right image under Mono, just as it does on Windows. Each photo box should also keep the same file location it records today, because saving a DC copies the photo from that location.

Every photo action on this form calls PictureBox.Load directly. cmdFile_Click first puts lantalor.jpg from SKCurDir into both PhotoPicture and PhotoPicture1 and then opens SKOpenFileDialog. If the chosen name is blank or Dir cannot find it, the handler loads the placeholder again. Otherwise it copies the file to SKCurDir\Node_Id.jpg and loads that copy. cmdCamara_Click and cmdphotoclear_Click reset both boxes to the placeholder. The snapshot handler has WebC.SKWeb write the capture to the same Node_Id.jpg and then loads it. All of these paths are joined with "\".

On Mono the image loader behind Load gets the path without the backslashes mapped, so it cannot open the file. The failure surfaces as an OutOfMemoryException, which is how the GDI+ layer reports a file it cannot read. The file routines do accept these paths, though. FileCopy and Dir already work here, and File.ReadAllBytes should read the same file. My fix is one shared routine in the conset module. It tries Box.Load first and, only on OutOfMemoryException, reads the bytes and sets Box.Image from a MemoryStream. I leave that stream open on purpose, because Image.FromStream needs its stream to stay alive for as long as the image is used.

I could instead rewrite every path with Path.Combine, or swap the separators at each call. That would touch many string builds across the form, and it would change what ImageLocation holds. The save code calls FileCopy(PhotoPicture.ImageLocation, ...), so ImageLocation must still be the original backslash path. Load sets ImageLocation before it tries to read the image, so catching the exception keeps that value untouched. Trying Load first also keeps Windows on the existing path.

The catch is deliberately narrow. A missing file still throws the same way it did before, and I keep that behaviour. A file whose bytes are not an image will now fail inside Image.FromStream in the fallback, so that case still needs a look. The same replacement is needed at the other Load calls on this form: the invalid-image branch of the save routine, and the PhotoPictureV loads in the grid view, which point either at TxtPictPath\DC\ or at the placeholder.

Tests should open the form through MainForm's MnuDCEntry menu item. One test picks a file through the open dialog and checks three things: SKCurDir\Node_Id.jpg exists, PhotoPicture.ImageLocation equals that path, and PhotoPicture.Image is set. Another presses photo clear and checks that both boxes point at lantalor.jpg and hold an image. A save after picking a photo should also check that the file lands under the picture path, since that proves ImageLocation survived the fallback.